The code checks a symbol's suspension status through several differently named enum values, such as Suspended, Halt and Suspend, across files. The suspension checks should all use the single name the quotation enum provides, so the project builds against it and suspended stocks are recognised the same way everywhere.

In this file, two counting blocks treat a holding as countable only when its Symbol is non-null and its Status is not SymbolStatus.Suspended. One feeds count against totalCount, and the other feeds zeroCount against totalZeroCount when CurrentQty minus zeroWaitCompleted minus ShouldQty is positive. Other files test the same state as SymbolStatus.Halt or SymbolStatus.Suspend. The enum is being settled on Suspension for the suspended state, Normal for trading, and Future and Stock for symbol types, so these old names no longer line up.

I'll rename only the enum member and leave the logic alone. A null symbol still counts toward the total but not the numerator, and the negated comparison stays as it is. The companion files need the matching renames. A test should check that a suspended holding raises totalCount but not count, and totalZeroCount but not zeroCount.